When the sample data upload sends an audited sample to the engineering platform, the report PDF it fetches under the 委托报告 type usually comes back empty. 生成报告 stores a sample's report under the type 报告, so the upload finds no file, nothing reaches the platform's FTP, and the platform never gets the report that goes with the result and conclusion. The upload should find the report that 生成报告 actually stored and send it, for the sample path and the trust path alike.

In the upload path, when dataStatus is "0", the code fetches the PDF with BRARITOR.Report.Get.BySampleIDPdf and SampleFileEnum.委托报告. In the step branch it uses ByTrustIDPdf when IsNeedCreateTrustReport holds. Otherwise it first calls BRARITOR.Report.Create.BySampleID with the type "报告", then reads the file back as 委托报告. That last case shows the mismatch plainly: the report is created under one type and read under another. I expect the T_RP_SampleReportData row for the sample has ReportType 报告, so the 委托报告 lookup returns empty and File.Copy into TempPath is skipped.

The fix is to use SampleFileEnum.报告 in all three lookups, matching what Create.BySampleID writes and what 生成报告 stores. I prefer this to changing the create call to 委托报告, because other readers of stored reports probably expect 报告. It also beats adding a fallback that tries both types, which would hide the mismatch. I still need to check whether ByTrustIDPdf reads trust reports stored under a different type. If so, switching that call to 报告 may be wrong, so I will confirm which type IsNeedCreateTrustReport's reports carry before I change it.

Copying the file into TempPath also assumes the StartupPath Temp folder exists, so startup should create it alongside ReportTempFolder. A test should insert a sample whose stored report is of type 报告 and whose flow row has an audit and a result, then run DoWork. It should then assert three things: the platform received the sampleId, reportConcl and reportConclContent; the PDF bytes landed on the FTP server under the sample's name; and the interconnection row has its ZtUploadTime set.